Several generated math questions in QuestionMethod_2 produce wrong or impossible answers. The two square-perimeter questions (a handkerchief cut into two squares, and a puzzle made of four small squares) expect doubled totals. The tree-planting fraction question asks for two blanks but only answers one. Some set-overlap questions can show counts that cannot happen, such as more yogurt-and-milk drinkers than yogurt drinkers, or a negative "both" group. One fraction question and the wide-angle set printer can pick values they cannot handle. Every generated question should be solvable and graded correctly.

Two geometry answers are wrong. A rectangle of length num1 that cuts exactly into two squares has squares of side num1/2, so each perimeter is 2·num1, but the code uses num1 * 4. The puzzle with side a made of four equal squares has small squares of side a/2, each with perimeter 2a, so the four together make 8a, not 16a. I fix both multipliers and the example comments with them (a=12 gives 24, a=5 gives 40), so the comments don't mislead the next reader.

In the tree-planting question, str asks "还剩下( )分之( )", which has two blanks, but resultData holds only a-2. I put both parts into the answer, joined with "_", as (a-2) then a. I still need to check that the "Score" grading path expects numerator_denominator in that order. In Score_4 the comment says 1/a of the total is b and 3/a is 3b. With a=3, 3/a is the whole total, which probably makes a poor or broken fraction question. Raising the lower bound of Random.Range from 3 to 4 keeps 3/a a proper fraction.

In MathWideAngleSetPrint, any size below 10 goes through MathWideAngleSetWay(0, 8, size). A request of 9 probably asks that helper for more distinct picks than its range supplies, so I move the threshold to size < 9 and let 9 use the per-item loop. I should check MathWideAngleSetWay's bound semantics to confirm this.

The set-overlap generators draw their values independently. In MathWideAngleSet_2, "both" is b2+c2+d2−a2, and a2 drawn from 40–59 can exceed that sum and give a negative answer. I draw a2 after the others with an upper bound of Mathf.Min(60, b2+c2+d2). Because the int upper bound of Random.Range is exclusive, "both" is at least 1. The smallest possible sum is 20+20+3=43, which is above 40, so the range is never empty. In the milk/yogurt question, c6 (5–13) could be below d6 (8–12), so more people drink both than drink yogurt at all. I draw d6 first and then c6 from d6 up to 14 (exclusive). A test should fix the two perimeter formulas at sample values and check the two-part Score answer format. Over many seeds it should also assert that "both" in MathWideAngleSet_2 is positive, that c6 ≥ d6, and that a in Score_4 is at least 4.